On the client master, change password and company setup pages, clicking Save (Add on change password) goes straight to the server even when required fields are empty or invalid. Users should get the validation messages in the browser first, with no round trip, so bad input never reaches a postback.

Today these pages depend on server-side validation, which only runs after a postback. The buttons probably carry no client validation call in their onclick, or CausesValidation is off, or the markup drops it. The fix is to have each rendered save button's onclick begin with a Page_ClientValidate call for the right validation group. For clientmaster.aspx that group is "entry". For changepassword.aspx and companysetup.aspx it is the empty default group. I still need to check each page's markup and code-behind to confirm those groups match the validators. I also need to check that nothing overwrites onclick at runtime.

The test should assert on the rendered HTML, not the behaviour, because the test browser doesn't run script. For each page I match the element whose id ends in "_" plus the button name and pull out its onclick. I HTML-decode it, since the quotes come out as entities. Then I assert it starts with the exact "return Page_ClientValidate('group');" prefix, so a wrong group or an extra step before validation fails the test.